Two of the table imports, ItemImport and TksImport, report success even when an exception is thrown partway through. The caller then believes the data arrived when it did not. Separately, when an item's STax value is 2, the price conversion produces a value that is far too small: roughly the original divided by 10,800. The price should come out as the tax-free amount at the 8% rate. Both faults quietly corrupt imported data.

Every import follows the same pattern, and the summary on BankImport describes it. If no stop has been requested, the import clears the target table, reads the source table into a DataTable, and runs one multi-statement insert. It then returns whether no stop was requested. The catch (Exception) blocks are empty, so an error falls through to return (cvstop() == false) and counts as success. For ItemImport and TksImport I want the catch to return false so a failure reaches the caller. I am leaving the other imports as they are for now, because making all of them fail would change behaviour for callers that may rely on the current result. I am updating the summary comment to name these two exceptions so it stays accurate.

The price problem is in two places that convert stanka when STax is 2. Both compute x1 / 108.0m / 100.0m. That divides by 10,800, where the intent is clearly to remove an 8% tax, which means multiplying by 100/108. The correct form is x1 * 100.0m / 108.0m. Doing the multiplication first in decimal keeps precision. One test should check that 108 becomes 100 and that 0 stays 0. Another should check that a forced exception inside either import returns false. The result still goes through ToString(), so the stored value may carry many decimal places; that formatting probably needs a separate look.